The log tool hides or mishandles several failures. When a master log download fails without any HTTP response, such as a timeout or DNS error, the error handler crashes instead of logging the problem. Script files run with '<' and the web client are left open when something goes wrong. SQL failures are printed with fShowError on, but the run carries on as if nothing happened. Errors should be reported cleanly, and resources should always be released.

In GetMasterFiles a WebClient is created and never disposed. Inside the per-day loop, the WebException handler casts e.Response to HttpWebResponse and reads StatusCode just to build the trace message. For non-protocol failures the response is null, so the handler itself throws a NullReferenceException. The follow-up NotFound check is already guarded by e.Status == WebExceptionStatus.ProtocolError, which probably means a response is present, so only the trace line needs a null check. It should fall back to e.Message. For the client I'll use a using declaration rather than a braced using block. That gives disposal at the end of the method without reindenting the whole body.

For the '<' case, the StreamReader is closed only if Execute returns normally. Wrapping Execute in try/finally closes it on any exception. The SQL helper catches every exception and only traces it when fShowError is set. I'll rethrow inside that branch so the caller sees the failure once it has been reported. With fShowError off, the exception is still swallowed as it is today. Callers of this helper still need a look to see whether a propagating exception changes their flow. Tests should cover three things: a WebException with a null Response logs its message instead of crashing, a failing script still closes its stream, and a failing SQL command with fShowError set surfaces the exception.